In SectionHeaderFooter, the fallback section properties are held in a variable called sectPrOld. The name suggests something outdated, but the object is simply an A4 portrait page setup. Rename it so the code says what it holds and readers are not misled when maintaining the header/footer logic.

SectionHeaderFooter builds a SectionProperties with RsidR "00977549" and appends a PageSize of 11906 by 16838. The comment explains that this works out to about 210 by 297 mm, so A4 portrait. In one branch of the later condition, sectPr is assigned a different object and sectProbsSame is set to false. In the else branch, sectPr falls back to this A4 object. The variable is called sectPrOld, which suggests stale or previous section properties, but it is really the default A4 layout. That misleads anyone reading the branch. I want to rename it to sectPrA4 so the name matches the page size comment.

This is a pure rename inside the method. The local is declared, appended to and assigned in the places I'm touching, and I'd still check the rest of the method for any other reference before compiling. Behaviour doesn't change: the same RsidR, page size and branch choice remain. No test needs to change. At most, an existing test that checks the default page size is A4 should keep passing.